The codebase has a scatter of casts that do nothing, such as casting a value to the type it already has or wrapping a DateTime into a nullable only to pass it on. They clutter the code and trip redundant-cast warnings. Remove them without changing any behaviour.

In the scripting-facing CreateAppointment, the object time is unboxed to DateTime and then cast again to DateTime? before being handed to runtimeForm.CreateAppointment. That parameter is probably DateTime?, given the existing cast. C# lifts a DateTime to DateTime? implicitly, so the outer cast adds nothing. I keep the unboxing (DateTime)time because it is the conversion that matters. Passing time straight through, or using "as DateTime?", would change how a null or non-date argument behaves. Today such an argument throws at the unbox, and I want that to stay exactly as it is.

The same sweep covers other files. One removes a (string) cast on res.Value, one a (uint) cast on TVM_SETEXTENDEDSTYLE, and one the (int) casts in the TryGetValue lookups. Each of those is only harmless if the operand already has the target type, which I still need to confirm for each one. A test should check that a script calling CreateAppointment with a date still reaches runtimeForm.CreateAppointment with the same value. It should also check that a non-date argument still fails as it does now.